The page base class and the page loading code use awkward or unclear local names. Examples are the abbreviated assembly-name variables in the constructor's resource-manager setup, and a throwaway local that only holds Content before localizing. Renaming and tidying these would make the code easier to read and review. The behavior must stay exactly the same.

In the constructor, the code builds the ResourceManager base name in steps. It takes the assembly's full name, cuts it at the first comma and trims it, then prefixes "Obbera.Page.". The locals assNameFull, assNameOnly and rmName read poorly. I'll rename them to assemblyFullName, assemblyName and resourceBaseName, which match what the nearby comment already describes.

In the localize method, Content is copied into uiTree for no reason before it goes to Localize.FillWPFControls. I'll pass Content directly. The null check on Content stays as it is, and so does the else branch.

This is a pure rename and inline, so a test should pin down only that nothing changes. The resource base name for an assembly like "Foo, Version=..." is still "Obbera.Page.Foo", and localization still fills the controls when Content is set. The same kind of cleanup belongs in related files: the loader's `ass` local, a throwaway local that holds Activator.CreateInstance's result before the cast, the PreviewAnimation parameter named `frame`, the HomeModule field `_IHomePage`, and an event handler named after the wrong source. Each of these is local to its file.